The cover editor misbehaves, mainly under Mono. Pressing OK or Cancel can close the dialog before the button's own handler has run, so it cannot keep the dialog open or finish its cleanup. Opening the editor also writes to the document's cover font, and its preview changes the document's line font heights. Cancel should leave the document exactly as it was. The font picker should not fail when there are no fonts to list. These bugs change users' documents without warning and make Cancel untrustworthy.

At present the designer gives cmdOk and cmdCancel a DialogResult of OK and Cancel. Under Mono, a button's DialogResult closes the dialog before its Click handler can decide to keep it open. That matters for cmdOk_Click, which checks things and may want the form to stay up. I'll set both buttons to DialogResult.None and assign the form's DialogResult inside the handlers. In cmdCancel_Click that goes at the end, after mCoverCornersPage is disposed. In cmdOk_Click it goes inside the success branch, after the same cleanup, so a failed check keeps the dialog open. A KeyPreview or AcceptButton/CancelButton mapping would still need the handlers to set the result, so doing it there is simplest.

The load code clears mCoverLine1Font and mCoverLine2Font, then assigns FM.Doc.CoverFont from CoverLine1Font's family name. That writes to the document before the user has accepted anything. I'll assign the editor's own CoverFont property instead, so the document changes only on OK. The editor's preview also sets the line font heights on the object that calls GetCoverText. So that caller will save CoverLine1FontHeight and CoverLine2FontHeight before ShowDialog and put them back on any result other than OK. I'll do that in the caller rather than hunt down every preview path in the form.

When cboTextFont is filled, SelectedIndex = 0 throws if no font was added. If the list is empty I'll call HideFontSelect instead. Tests should check four things. Cancel leaves the cover font and both heights unchanged. A failed OK check leaves the dialog open. A passing OK returns DialogResult.OK. An empty font list opens without an exception.